The trace packet's appearance and its sampling settings can't be edited from a dialog in this module. Users need two dialogs. One sets the time axis, the common Y axis and additional Y axes, the diagram background and back color, and shows a preview. It also offers add/delete axis, reset, use-as-default, OK and Cancel. The other sets how often a sample is recorded and shows the resulting buffer size, buffer duration and time between samples. Every caption in both must be localizable, like the rest of the trace UI, rather than hard-coded English.

Today the strongly typed resource accessor class in PELTELOR.ElreVia.VisualElem.Trace gives read-only string properties for messages such as AppearanceSavedAsDefault, the Compare* texts, DeviceNoTraceComponent, RecordConditionInvalidType_1, TaskNotDefined and the Trace* errors. Each one calls ResourceManager.GetString with its own name as the key and the static Culture. There is nothing for dialog captions, because until now the module has had no settings forms of its own.

I'm adding an appearance settings dialog and an advanced settings dialog in the Appearance and Advanced namespaces. Their labels, buttons and titles read from this Strings class, for example Strings.TimeAxis_Text, Strings.YAxis_Text, Strings.RecordEveryNthCycle_Text, Strings.Cancel_Text and Strings.AdvancedSettings_Title. So the class needs one accessor for each caption: AddYAxis_Text, AdvancedSettings_Title, AppearanceSettings_Title, BackColor_Text, BufferDuration_Text, BufferSize_Text, Cancel_Text, DeleteYAxis_Text, RecordEveryNthCycle_Text, Reset_Text, TimeAxis_Text, TimeBetweenSamples_Text, UseAsDefault_Text and YAxis_Text. I could put literal strings in the forms instead, or give each dialog its own resource file. But every other user-visible text in this assembly goes through this single class, and translators work from the one resx, so extending it keeps localization in one place. Each new property follows the existing pattern exactly, with the key equal to the property name and the same Culture, so a missing translation falls back the same way as the rest. I'm placing them in alphabetical order among the existing members, as the generated style does.

I also have to add an accessor named resx. That name is odd. It probably matches an entry in the resource file that the generator picks up, and it's unclear what the entry is for. I'm adding it so the class stays in step with the resource file, but I'll check whether that key is really meant to be there before it ships.

The other required change is the resource file itself. Every new key must exist there with an English value, or GetString returns null and the dialogs show empty captions with no error. Localized resx variants need entries too, or at least have to rely on the neutral fallback. The OK buttons in the dialogs still use a literal "OK", which stays as it is.

A test should check that each new property returns a non-null, non-empty string under the invariant culture. That catches a typo between a property name and its resource key. A second check would build both dialogs and confirm the form titles equal AppearanceSettings_Title and AdvancedSettings_Title and that the button captions come from the resources.